On the rubric definitions page, the "saved" confirmation label shows after a save attempt even when the start or end date is missing. Saving without both dates should do nothing, and the label should appear only after a real save.

Today the save handler calls rubrikKaydet(), rebinds grdRubrikler, and then always sets BLabelKaydedildi.Visible to true. rubrikKaydet itself never checks that dtpBaslangic and dtpBitis have a selected date. So the user is told the record is saved no matter what rubrikKaydet actually did. It probably goes on and uses the missing dates, which can fail or write bad data.

I will put a guard at the top of rubrikKaydet. If either SelectedDate has no value, it returns before it creates a new rubrikIDHdn GUID or touches any DAL. I will also move the label update to the end of rubrikKaydet, after the rubrikDegTipDAL saves. Then any caller that reaches the end shows the label, and an early return never does. Putting the check in the caller instead would leave other callers of rubrikKaydet unprotected. The grid still rebinds either way, which is harmless. I still need to check whether any caller of rubrikKaydet other than the save handler expected the label to stay hidden. A test should cover both paths: a missing date leaves nothing saved and the label hidden, and both dates present saves the record and shows the label.